Setting the Id of the invoice-detail model, and of the other security API models, to null or an empty string throws instead of clearing the key. The getter already returns "" when the Guid is unset, so a model's Id cannot be round-tripped. An empty Id should simply clear the Guid, while malformed text should still be rejected.

Right now the Id setter on this model calls Guid.Parse(value) unconditionally, so null or "" throws. The getter, though, returns GuidInvoiceDetail.ToString(), which gives "" when the Guid is unset. That asymmetry means reading Id from a fresh model and writing it back fails, and any client that sends an empty Id fails too. Since the backing field accepts null, the natural meaning of an empty Id is "no key". I'll guard with string.IsNullOrEmpty and assign null in that case, otherwise keep Guid.Parse. I'm not switching to Guid.TryParse, because that would silently turn malformed text into null and hide bad input. Whitespace-only text is not treated as empty, so it still reaches Guid.Parse and throws.

The same pattern recurs across the security models: invoices, updates, user payments, time zones, messages, modules and the rest. I'll apply the identical guard to each and rewrite their comments so none still says null throws. A test should pin down several things. Null and "" both leave the Guid null. A valid Guid string round-trips through the getter. Non-Guid text like "abc" still throws FormatException. Setting Id to the getter's output on an unset model no longer throws.